The order detail panel that opens from the trade-audit list has a log tab, but nothing checks that it actually shows the order's operation history. When the detail view is bound to an order, the tab should list each operation record under readable captions, namely operator, operation, operation time and remark (操作人, 操作, 操作时间, 说明). It should hold the rows returned by the vouch-detail service. Reviewers rely on this history to see who created or changed an order, so a regression that leaves the tab empty or shows raw field names should be caught.

When FrmMain is opened for enumCardType.tradeaudit, InitTableBody builds the body layout from the /bill/getview response. The detail view lives in the private _uOrderBase field, an XtraOrderBase. Calling bindctr with an order id fetches /bill/vouchdetail, and that payload carries a tradeOrderOperation array alongside the order data. XtraOrderBase has a grvLog GridView that should present those operation rows. No test covers this path end to end, so the log's columns and captions could drift unnoticed.

I'm adding a test rather than changing production code. It uses the existing LocalServer harness with canned replies, the same way the neighbouring tests do. The getview reply only needs the body containers the form expects, the base and promotion groups, each with one product_code control. The vouchdetail reply carries order id 101 and a single operation, "订单新增", by 系统管理员. I considered inspecting the data source directly, but that would not prove what the user sees. So the test asserts on grvLog itself. It checks that the visible columns, in order, carry the captions 操作人, 操作, 操作时间, 说明, and that row 0's action cell is "订单新增". Hidden columns such as id or parentid are filtered out by checking Visible, because they may exist on the grid without being shown.

There are practical edge cases. Reading detail.Handle before binding forces the control's handle to be created, since grid views on a control without a handle may not populate rows. Column layout may be persisted to files under a SelectFieldInfo folder beneath Application.StartupPath. I snapshot the existing files first and delete only the new ones in finally, so the test leaves no layout behind and does not disturb files already there. PortalConfigFiles from the EBFilterTests helpers prepares the configuration the portal needs. HttpHelper.URL is pointed at the local server for the test's duration.

The test pins down two things: the exact caption order of visible log columns, and the binding of the action field from tradeOrderOperation into the grid. If grvLog is renamed or its columns are defined differently, this test needs revisiting. Whether the grid already produces these captions still needs a look when the test runs.